Several locals and parameters in this view model have names that say nothing: `res` for the register read-back after a write, an uppercase `O` for a command lambda's parameter, and `s` for the space-separated hex frame passed to `Send` and `Receive`. The doc comments have to refer to "s", which makes them harder to follow. I want these renamed so each name says what the value holds, with the comments matching. Behaviour must stay exactly the same. This is a readability pass that matches similar renames in sibling view models.

Right now the write handler reads back 8 registers starting at 15379 into `res`. It warns "写入失败" when that is null. It then loops over `res.Length`, comparing each byte with `bytes[i]`. `Send(string s)` and `Receive(string s)` both split `s` on spaces into tokens and build a frame from them. `Send`'s summary and an inline comment both talk about "the data tokens in s". The calibration-file command's lambda takes a parameter named `O`, which breaks the usual lowercase convention. None of these names tells a reader what the value is. This is a naming problem only; nothing is wrong with the logic.

I'll rename `res` to `readBack`, since it is the data read back to check a write. `s` becomes `frameHex`, because the callers pass a hex-byte frame string that must follow the 10-byte write header, and `O` becomes `o`. I could also tidy the surrounding logic, for example the loop's reliance on the reply being exactly 16 bytes, which its own comment warns about. I'll leave that out. Mixing behaviour changes into a rename makes both harder to review, and I want this pass to be purely mechanical, like the `idAndSn` and `deviceCount` renames going in elsewhere.

The edge is completeness. Every use of each identifier has to move together: the null check, the loop bound and the indexed compare for `readBack`, and the `Split` calls in both methods for `frameHex`. The XML summary and the inline comment that mention `s` must also be updated, or they will point at a name that no longer exists. `o` is probably unused inside the lambda, but I'll check before renaming so nothing inside it shadows or collides. The parameters are private, so the call sites pass arguments by position and need no change. I should still make sure nothing passes them as a named argument `s:`.

Since behaviour is unchanged, the test is that the project compiles and the existing paths act as before. A write whose read-back matches shows no warning. A null or differing read-back still warns "写入失败". `Send` still returns true only on an exact match.